The report card designer canvas does not respond to the mouse. Clicking a toolbar shape never puts it on the page. Existing shapes cannot be picked, Ctrl-selected, band-selected, dragged, Ctrl-dragged as copies or resized by their handles. Clicking empty paper does not show the properties of the header, body, footer or page underneath. Page Setup also has no effect on the designed sheet. Designers need all of this to lay out a card, with each drag or page change undoable as one step and the page sized to the chosen paper, margins, orientation and card grid.

The designer already has the pieces these handlers need. Store takes an undo snapshot, and ShowProperty fills the grid. SetHandle and MagRectangle hit-test a shape's rectangle and handles at the current Zoom. Report.SetHeights recomputes the page sections. PictureBox1MouseUp clears MsDown and stored. What is missing is the other half of the mouse cycle: down and move. Also missing is the step that turns Page Setup's result into the report's sheet geometry. Without these, the canvas only paints.

For the page, Report holds the whole sheet (Pwidth by PHeight) and one card (Pw by Ph), and the sheet is split into Rcols by Rrows cards. After Page Setup, the chosen paper lands in Pw and Ph, so I copy those into the sheet size. I also take Landscape and Margins from myPageSettings. All of this happens inside one Store call, so it is a single undo step. On a plain refresh I leave the sheet alone. If Pwidth or PHeight is zero or negative, as may happen with an older design, I rebuild it from the card times the grid. Then I derive the card as an integer division of the sheet by the grid, guarding the grid count with Math.Max(1, …) so a zero never divides. Next comes SetHeights, and panel2 is resized to the card at Zoom plus a margin. Finally Panel1Resize, a grid refresh and an invalidate.

On mouse down, only the left button does anything. If WaitShape names a toolbar shape, I build it from the number in "ShapeN", store, place it at the pointer in design units (e / Zoom) and make it the only selection. Otherwise I scan Drawings from topmost to bottom. A handle code above 1 counts only for a shape that is already selected. For any other shape that is not a line, the hit falls back to "inside the rectangle means move". That way clicking a shape's corner selects and moves it instead of resizing an unselected shape. Lines (ShapeType 0) keep their endpoint codes. If nothing is hit, I start a band from that point. Unless Ctrl is held, the selection is cleared. The clicked y is compared against the margin top plus the header, body and footer heights to choose what ShowProperty displays.

On mouse move without a button, I only set the cursor. A line endpoint shows a cross, and the other handle codes map to the matching size cursors. With the band active, I reselect every shape whose zoomed rectangle meets the band. For drags, I convert the pixel delta to whole design units. I then advance PrevPoint only by what was applied, so fractional movement at odd zooms accumulates rather than being lost. The first real movement calls Store once per drag, guarded by stored, which MouseUp resets. Ctrl on a move duplicates the selection once, using the Copied flag, and then moves the copies. Resizes adjust the edge or corner named by the code. For non-lines, I refuse a result narrower or shorter than 1, then call AdjBR. A line's rectangle may legitimately have zero or negative size.

Other files provide the defaults this relies on. New shapes get a name, handle array and initial rectangle from the Shape constructor. The report and body get A4 sizes, margins and empty tables from their constructors. A sample student feeds the preview. Tests should pin several things. Placing a shape at zoom 2 lands at half the pixel coordinates. A drag followed by one undo restores the original positions. Ctrl-drag leaves the originals in place. Resizing never produces width or height below 1. Page Setup with a 2-by-1 grid halves Pw. I still need to check where Copied is reset and whether MouseUp handles that.